On Mono, pressing the button that lists final-exam enrolments shows the division grids (A, B and C) with their columns wrong on the first display. The setup the form applies to each grid, such as hiding the internal id column, the header texts and the centred call columns, is lost. The grids look raw, unlike on Windows. Each division grid should show only the intended columns, with the intended headers and layout, the first time it appears and on every later listing, on both runtimes. The test for this screen should check the headers.

When the listing is built, each division grid runs inside its own With block. The code binds DataSource to the query for that division. If rows came back, it hides Idins, probably sets header texts and widths, and centres LL1 and LL2. It then writes the count into LBDivA, LBDivB or LBDivC. Only at the very end does it set .Visible = True. For A this always happens once Divisiones is not 0. For B it needs Divisiones > 1, and for C it needs Divisiones > 2.

That ordering is the problem on Mono. There, a DataGridView that is shown for the first time creates its auto-generated columns again from the data source. Every column object the code has just adjusted is thrown away. New defaults replace them, so Idins shows again, headers revert to field names and alignment is lost. Windows keeps the columns, which is why the bug only appears on one runtime.

The smallest fix that follows the code's own structure is to make each grid visible first, at the top of its With block, and then bind and configure it. Mono then does its first-show rebuild while the grid is still empty and unconfigured, and the later column setup survives. I could instead repeat the setup in a VisibleChanged or DataBindingComplete handler, or bind twice. Either way adds code and event ordering that would differ between runtimes, while reordering keeps one path. The label update stays after the binding because it needs .Rows.Count.

On edge cases: if the grid is already visible from an earlier listing, setting Visible again does nothing, and rebinding goes through the same setup as before. If a division query returns no rows, the column block is skipped as it is now, and the empty grid is simply shown. That also happens now, only later in the block. Grids B and C still appear only under the same Divisiones conditions, so a career with fewer divisions is unaffected. I apply the same reordering to all three grids so the behaviour stays symmetric. I should still check other forms that set Visible after configuring a grid, since they probably have the same flaw.

For the test, after BtnVerLista.PerformClick in the scenario with two divisions, I want to pin down the visible headers of DGDiviA and DGDiviB together. The expected text is "Alumno/a|Cursada|Llama1|Llama2 / Alumno/a|Cursada|Llama1|Llama2", built with a helper that probably joins the header texts of visible columns. That would fail on Mono with the old order, because the rebuilt columns would expose Idins and the raw field names. The existing asserts on row contents by ApyNom stay as they are.